When the last monster on a kill-creature mission's final floor dies, the adventure ends at once, so the player never gets to read the "Mission Complete!" reward dialog. The dialog should stay up, and the adventure should end as Completed only once the player closes it.

Right now, once the bottom floor's monster container has no children, the code calls CompleteMission(). That shows the reward through m_turnManager.ShowReward. Then, in the same pass, because m_missionComplete is set, it calls EndAdventure(AdventureResult.Completed) straight away. The ending wins over the dialog. The check also probably runs again on every later update while the flag stays set. I'm dropping that immediate end. Instead I'm passing ShowReward a callback that calls EndAdventure only when the dialog is dismissed. The ending is then tied to the player's action, not to polling.

The callback checks CurrentMission == MissionType.KillCreature, so other mission types still just tell the player to head to the exit. I'm also moving the gold into a TownResources { Gold = goldReward } argument and passing 0 for the old gold parameter. ShowReward must accept a trailing callback, and that still needs a look. I also need to confirm that CompleteMission can't fire twice if the empty-floor check keeps matching, since that would stack dialogs. A test should pin down three things. After the final kill, the dialog is open and the adventure has not ended. Closing the dialog ends it once, as Completed. Non-kill missions don't end on close.